The vehicle inquiry details page crashes when a supplement has no corresponding "to vehicle" record. In that case the controller throws a null reference exception and the page never loads. The page should still load, with the other supplement details shown, and the "to vehicle" unit number, VIN and plate number fields left empty. Looking up vehicles with incomplete supplement history is a normal part of users' work.

In this branch of the controller, a lookup fills vehSupplementAXV using the fleet expiration year and month, the supplement number converted to Int16, VehicleId, and the service transaction id from vehicleSupplementDto. The code then reads vehSupplementAXV.RegId, VehID and SeqNo with no check, passes them to fetchRegistrantDetails and fetchVehicleDetails, and copies UnitNo, VIN and PlateNbr into the ToVehicle* properties of mdlVehicleInquiryDetails. When the lookup finds nothing, which probably happens for supplements that never had a transfer-to vehicle, the first property access throws and the whole inquiry fails.

I'll wrap the two fetches and the three assignments in a null check on vehSupplementAXV, so the ToVehicle fields keep their defaults and the rest of the method, including the vehicleSupplementDto block after it, still runs. I'm not adding a default object or a try/catch, because a missing match is an expected outcome and not an error. The registrant and vehicle DTOs could also come back null for a real supplement, and I don't guard those here. That is worth a look later. A test should stub the supplement lookup to return null and check that the action succeeds with empty ToVehicle fields. A second test should check that a found supplement still fills all three fields.